When blank references are filled in, a GameObject or Component field whose prefab lookup comes back empty quietly receives an object built with a plain constructor. For a Component that gives a broken, detached instance. Such fields should always be backed by a prefab, and other Object types should still be constructed directly.

Today the loop visits every field assignable to Object that is still null. For GameObject types and Component subclasses it calls Prefab(f.Name), and for all other types it uses null. Any case where prefab compares equal to null then falls to Activator.CreateInstance. That fallback is meant for non-component types. But it is also reached when Prefab returns nothing, or an object that Unity's overloaded equality treats as null, for a GameObject or Component field. A Component made by its constructor is not attached to any GameObject, so the field ends up holding something unusable and nothing reports it.

I'll split the decision by field type. GameObject fields take the prefab itself. Component subclasses take GetComponent or AddComponent on the prefab. Only the remaining types use Activator.CreateInstance. If Prefab comes back null, this now fails at once: it hits a null reference on blank.name or on prefab.GetComponent, rather than building a bogus component. Prefab itself probably needs a look to confirm how it behaves for an unknown name. Tests should check that a Component field resolves to a component on the named prefab, and that a GameObject field gets that prefab. They should also check that a non-component Object field is still created directly and named after the field.